Lua-exposed callback setters such as SetRaycastInfoCallback take their Lua function in a parameter called `_action`. Next to the class's own `action` member, it reads like a private field and is easy to confuse with it. The parameter should get a clear, consistent name, with behaviour unchanged.

SetRaycastInfoCallback first checks its LuaFunction argument for null. If it is null, it logs an error and returns. Otherwise it wraps the function in a System.Action<int, string, Vector3> closure. The closure checks for null again and then calls the Lua function with Owner.insTable, ID, Path and point. The closure is handed to action.SetRaycastInfoCallback. The trouble is only the name. A leading underscore usually marks a private field, and `_action` sits one character away from the `action` member it is passed to, which makes the body hard to read. I'll rename the parameter to `callback` rather than rename the `action` member, because that member is probably used all over the class and renaming it would be a much wider change.

SetInspectionAction in the sibling extension class gets the same rename, so the Lua-facing API stays consistent. The error message, both null checks and the argument order all stay as they are. The inner check is redundant, because the captured parameter is never reassigned, but it does no harm. Lua callers probably pass arguments by position, so they shouldn't notice. A test should pin down two things. A null function logs the error and registers nothing. A real function gets insTable first, then the ray data.